Across the Ofx.Bank serializers, the XmlTextWriter parameter of the internal write methods is named "node", and the XML doc comment calls it the "node to write to". That is misleading. The object is a streaming writer, not an XML node, and anyone reading or extending these methods can confuse it with an XmlNode/DOM-based approach. The parameter name and its documentation should say what the object actually is. Behaviour and output must stay exactly the same. This is a readability and consistency cleanup that should be applied uniformly.

In the recurring intra transaction request wrapper, WriteTransactionRequest takes an XmlTextWriter called node. It opens an element with the given name and writes the base transaction fields through WriteTransactionRequestElements. It then writes the ofxExtension if present. After that it picks the child element by the runtime type of request: RecurringIntraRequest, RecurringIntraModRequest or RecurringIntraCancellationRequest. Any other subtype writes nothing. Finally it closes the element. The only problem is naming. The parameter and its param doc describe a node when it is a forward-only writer. The same "node" convention shows up in the sibling write methods, such as the statement, statement-end and sync request/response wrappers, so I'll rename them together to keep the codebase uniform.

The fix is a pure rename. The parameter becomes writer and the param doc becomes "writer to write to". Every use inside the body follows it. I'm deliberately not touching call order, the null checks on ofxExtension and request, or the type-dispatch chain. Those determine element ordering and what gets emitted, and the comments already state that order matters. The summary line still says "create the xml node"; I leave it because it describes the aggregate element being produced, which is accurate. These methods are internal and C# callers pass positional arguments, so the rename probably breaks nothing. I should still check that no caller uses a named argument "node:".

Behaviour doesn't change, so existing serialization tests should pass untouched. A useful guard is a round-trip or snapshot test on this wrapper. It should confirm that the element order, common fields then extension then the variant, stays the same for each request subtype, and that a null request still yields just the wrapper with its common fields.